Saving an edited custom model is fragile. The old stored copy is deleted before its replacement is built, so if anything goes wrong while building the replacement, the user's model is gone. The same problem exists on the TTM and Mezzo forms.

Separately, this pane forgets it is editing as soon as it is activated. It also throws when the first module selection does not resolve to a known module.

Editing should be reliable: the existing model should only be replaced once its successor is ready.

In the confirm-save handler, when m_Editing is set and m_SelectedModel is not null, the code calls ModelList.DeleteModel(m_SelectedModel, false) first. Only after that does it build the new ModelData. Yet the build still reads the old model's UniqueId, and in the modified branch also its RemoteCloudFile. So any failure between the delete and the store loses the model, and the build depends on an object that has already been removed from the list. The fix is to move the delete down, after modelDatum is fully populated and before the model and PAM paths are created from its UniqueId. I prefer this to copying the needed fields up front, because it keeps the old copy on disk until the last moment. The false flag stays, so this form still keeps the PAM folder, which it empties and refills. The TTM and Mezzo handlers need the same reordering, with their true flag kept.

OnActivate here resets m_Editing and m_SelectedModel. That wipes the edit state whenever this pane becomes active, which probably happens after an edit has been set up. The reset belongs in the form pane whose activation sets ProductNameEnabled and calls Clear(), where a fresh, empty form is what's wanted.

In the SelectedMod1Module setter, SettingsManager.Istance.GetModule can return null, and reading ModuleType from it would throw. I guard it and leave m_SelectedModuleType as it was.

Tests should cover three things. An edited save leaves exactly one listed model with the original UniqueId. A form activated from the new-model pane starts empty and not editing. An unresolvable module selection does not throw.